The duplicate scan always looks at every file in the chosen folders, apart from the ones the ignore rules skip: hidden, recycle-bin, zero-sized or subfolder content. The app keeps a list of file-type filters with Include and Exclude actions, but the scan pays no attention to them. Users who only want duplicate photos, or who want to leave out text files, still get every file type hashed and listed. The scan should respect these filters. An Exclude entry drops files with that extension. If any Include entries exist, only files with those extensions are compared. Extensions should match regardless of case and however the user wrote them.

Today CollectFiles walks each root folder and hands off to CollectFolderFiles. That method adds every file that IsIgnoredFile lets through and whose full path is new to the collectedPaths set. It then recurses into subfolders that are not reparse points and not ignored, unless IgnoreSubFolders is on. The only things that decide whether a file is taken are the ignore settings, so the file-type filters the main window keeps have nowhere to plug in. FindDuplicates calls CollectFiles directly, so whatever it returns is exactly what gets compared.

I want to apply the filter during collection, not afterwards in FindDuplicates. That way excluded files are never counted in the "collecting files" progress message and never held in the list. It also keeps one place deciding what a scan considers. I could read the filters from settings inside CollectFiles, as it already does with Settings.Default for the ignore rules. But the filters live in the main window as a list of FiltersList entries, and passing plain collections in keeps the collector testable. So CollectFiles and CollectFolderFiles each take an included and an excluded collection of extensions. The recursive call passes them down unchanged, and FindDuplicates gains the same two parameters to forward. The main window then has to build those collections from fileTypeFilters before starting a scan. That call site still needs updating, and I should check there are no other callers of either method.

For matching I need one normalised form. Users will type "jpg", ".jpg", "*.jpg", or several of these separated by commas, semicolons or spaces. ParseExtensions splits on those separators, dropping empty entries. It trims each piece, strips a leading star and then a leading dot, lowercases the result and prefixes a single dot. Duplicates are removed with Distinct. FileInfo.Extension already starts with a dot, so IsFilteredOut only needs to lowercase it before checking the two collections. The rule is that exclude wins. A file is dropped if its extension is in the excluded set, or if the included set is non-empty and does not contain it. An empty included set means "no restriction", which keeps today's behaviour when no filters exist.

The case rule matters: a file named photo.JPG has to match a filter written as "jpg". Lowercasing on both sides with the invariant culture handles that without depending on what comparer the caller's collection uses. Files with no extension get an empty string, so they never match an Include entry. They are dropped as soon as any Include filter exists, which seems right. An entry that is just "*" or "." would normalise to "." and match nothing real, which is harmless as an Exclude entry but as an Include entry leaves every file out. I put the filter check before collectedPaths.Add so a filtered-out file does not claim its path in the set. Either order gives the same result, but this keeps the set limited to collected files. Folders that pass the ignore rules are still walked even when every file in them is filtered out.

The doc comments on CollectFiles and FindDuplicates should say that only files the file-type filters let through are taken.

The tests should pin the three cases. An Include list parsed from "jpg, *.png" takes a photo.JPG. An Exclude list of ".txt" leaves it in. A file named in both lists, here parsed from ".jpg;.txt" and "JPG .txt", is dropped, which shows exclude beats include and that parsing is case-insensitive. The existing Collect helper can route through a filtered variant with empty arrays, so the ignore-rule tests keep checking the unfiltered path.